The rounding helper in Hymn that turns byte counts into megabytes names its decimal-places argument `x`, and its comment repeats that name. Anyone reading or calling it has to study the format string to learn what `x` means. The parameter and comment should say plainly that it is the number of decimals.

`BytesToMegaBytes` divides bytes by 1048576.0. It then builds a custom format string: "0." followed by as many zeros as the second argument asks for. It formats the value with that string and parses it back with `Convert.ToDouble`. That second argument is called `x`, which says nothing, and the comment's example ("with x = 2") inherits the same vagueness. I'm renaming it to `decimals` and rewording the comment to match.

The arithmetic and the format-and-reparse approach stay exactly as they are. Swapping in `Math.Round` might look tidier, but the reparse goes through the current culture, and changing it is out of scope for a pure readability fix. The method is private and takes the argument positionally, so no caller needs to change. A rename is only worth checking for if some call site uses a named argument. Nothing new needs testing. The comment's example, that 1572864 bytes with two decimals gives 1.5, still holds.